When fingerprint, finger-vein or face templates are exported to a USB disk, any record whose template is shorter than the fixed slot in its on-disk structure, or has no template at all, is not written correctly. Each such record should still be written at full size, with the template bytes first and zeros filling the rest of the slot. This keeps template.dat, veintemplate and ssrface.dat well-formed for the device that reads them.

The generic helper allocates Size bytes, hands the struct straight to Marshal.StructureToPtr and copies the buffer into a byte array. Any field marked ByValArray with a SizeConst must hold an array of at least that length. The exporters fill these fields with the real template, for example three bytes for a fingerprint or two for a vein. In that case the marshaller probably rejects the value, and a null array is not handled clearly either. I could pad the array at every export site, but this helper is the one place every record passes through, so fixing it here covers fingerprint, vein and face together. Before marshalling, I box the value and walk its instance fields, public and non-public. For each ByValArray field whose array is null or shorter than SizeConst, I build a zeroed array of the element type at the declared length, copy in any existing values, and marshal the boxed copy.

Arrays that are already at least SizeConst long stay as they are. If T is a value type, the caller's struct is not touched because only the boxed copy changes. If T is a reference type, the caller's object would be changed, so the call sites still need a look. A test should export one short record of each kind with FpVersion 9 and check that every byte after the header and payload is zero in all three files.